The HardDisk surface-scan and bad-sector code passes in-progress statuses that do not match one another. The surface scan reports TEST_INPROGRESS and the bad-sector form reports RUNNING. The HardDisk plugin needs to build against the current diagnostic plugin interface and report its "test is running" progress with the shared status value, so that the UI and the new tests treat every running HardDisk test the same way.

In this file, SendProgressEvent is called with TestProgressEventArgs.TestStatus.TEST_INPROGRESS in three places. The first is the progress update inside the scan loop that logs "Send progress event to UI". The second is the initial "Scan the disk" event at progress 0. The third is the per-position update that works out the percentage between m_llstartAdd and m_llendAdd. The bad-sector form uses TestStatus.RUNNING for the same meaning. The status enum now has Testing as its in-progress member, so I point all three calls in this file at Testing. I also add using DiagnosticPlugin, because the shared plugin types this file relies on probably live in that namespace. I make the same change in the bad-sector form and do not add aliases for the old names, so there stays one value for "running".

Nothing about how progress is calculated changes. That includes the percentage formula, which is still undefined when the end address equals the start. Other callers that use TEST_INPROGRESS or RUNNING still need a look so that nothing keeps using the old names. A test should pin down that the events raised during a scan carry TestStatus.Testing together with the expected progress value, starting at 0.